The data-file types in CYRIBEXDataFile and the related enums in CYRIBEXClass now carry the NSD_ prefix instead of CYRIBEX_. The sales-invoice print routine Set_Print_Seikyuusyo_Uriage still refers to the old type name for its denpyou data parameter. It needs to use the current name so the project builds and callers can keep passing their data in.

Set_Print_Seikyuusyo_Uriage takes its ClsVal_DenpyouDataInfo parameter as CYRIBEXDataFile.CYRIBEX_DENPYOU_DATA_STYLE_INFO. The data-file types are probably being renamed to NSD_DENPYOU_DATA_STYLE_INFO across the project. SFrm_SeikyuMain already declares its Cls_DenpyouData locals with the new name, and those are probably what gets handed to this routine. If the old name is kept here, the reference no longer resolves, or the types no longer match when the caller passes its local. The fix is to change only the parameter type. The body and the other parameters stay as they are, and CYRIBEX_URIAGE_DENPYOU_INFO does not belong to the renamed data-file set. I won't add a type alias as a bridge, because the other files are switching to the new name outright.

Other places in this class and elsewhere that use CYRIBEX_DENPYOU_DATA_STYLE_INFO still need a search and update. The check is that the solution compiles and that printing an invoice fills the detail lines and the total as before.